Grid columns set up through the column binder keep their settings in the binder alone. The grid view and the table views read their settings from the column itself: whether it is offered, whether it is searched, and how it is shown and searched. So a binder's settings never reach the grid. A column the designer placed on a view also cannot be bound to data the way a code-made column can. The binder's formatting should work with ordinary .NET custom formatters. Each setting made through the binder should also land on the column, so that everything reading the grid sees the same column state. Binders also need a way to make a column's cells non-editable.

Right now GridColumnBinder wraps a plain DevExpress GridColumn. It records IsAllowed, IsSearchable and the display, search and text-export formatters in its own properties. Those formatters are typed as Csc.Infrastructure.Tools.Formatters.IFormatter. The only setting it pushes to the grid is Visible, which it sets to false when a column is disallowed. Anything that looks at the column rather than the binder cannot tell that the column was disallowed, excluded from search, or given a formatter.

CscGridColumn is the console grid's column type. It is gaining IsAllowed, IsSearchable, DisplayFormatter and SearchFormatter, and the table views read from there. So I'm typing the binder's column as CscGridColumn. The setters FormatWith, SearchWith, SetAllowed and Search will write the column property as well as the binder's own field, so the two cannot drift apart. I'm keeping the binder-side properties rather than dropping them, because existing callers probably read them through the binder. Text export has no counterpart on the column, so TextExportWith stays binder-only. The builder's Add method has to create CscGridColumn instead of GridColumn. A new UseColumn method takes a CscGridColumn the designer placed and wraps it in a binder, which is why the constructor takes that type.

The formatter type changes to System.ICustomFormatter, because that is what the column stores. The Csc formatters probably derive from a Formatter base that implements it. The new DelegateFormatter overrides Format(string, object, IFormatProvider), which suggests this, but I should check that existing callers of FormatWith still compile. Any code that called IFormatter-specific members on binder.Formatter, for example in GetDisplayText, needs a look after the type change. The Csc.Infrastructure.Tools.Formatters using can go, and the CustomGrid namespace comes in.

I'm renaming ColumnType to GridColumnType. It sits beside GridColumn and reads as the binder's grid column type. Every reference to binder.ColumnType elsewhere has to be updated. While I'm here, I'm adding Readonly(), which sets OptionsColumn.AllowEdit to false and OptionsColumn.ReadOnly to true. NewCheckedColumn and the designer-bound columns will want that instead of poking OptionsColumn at each call site.

One edge case: the column's IsAllowed and IsSearchable default to true, which matches the binder's constructor, so a fresh binder and its column start in agreement. SetAllowed(true) does not make the column visible again; only false hides it. Tests should pin down the following. After FormatWith, SearchWith, SetAllowed and Search, the column's DisplayFormatter, SearchFormatter, IsAllowed and IsSearchable equal the binder's values. SetAllowed(false) also hides the column. Readonly() leaves AllowEdit false and ReadOnly true. A column bound through UseColumn ends up in the view's Columns once, even if it was already there.